When a mission is completed and its slot gets a new mission, the new mission can be of the same kind as the one just finished. The kind only has to differ from the other two slots. So a player who finishes "collect X" can be handed "collect X" again at once, which feels like the game did not register the completion. A refreshed slot should always get a kind that none of the three slots held just before the refresh. The rule that all three slots hold distinct kinds must still hold.

Today `GenerateMision(numMission)` rerolls the chosen slot's kind in a do/while loop. It calls `UnityEngine.Random.Range(0, getMaxMission())`, which gives kinds 0 to `getMaxMission() - 1`. The loop repeats while the new kind matches either of the other two slots. The slot's own previous kind is never checked. By the time the condition runs, the slot's field already holds the new roll, so the old value is gone. That is why the same kind can come straight back.

The fix is to read the slot's current kind into a local before the switch. For slot 1 that is `mission1Kind`, then 2, then 3. Each loop condition then also rejects a roll equal to that old kind. I could instead save the value inside each case before its loop. A single `oldKind` computed up front keeps the three cases uniform and makes the intent plain in one place. The edge case is the pool of kinds. Each refresh now has to avoid three distinct values, so `getMaxMission()` must be at least 4 or the loop never ends. Before this, 3 was enough. I probably need to check the mission table's size before relying on this. The rest of each case, such as resetting `missionNCompleteAnounced`, stays as it is.

The tests need updating to match. The generation test should record all three kinds before each `GenerateMision` call. It should assert that the refreshed slot's new kind is not among them, and keep the check that the three slots stay distinct. The completion-flow test currently only checks that slot 2 differs from its neighbours. It should also assert that slot 2 differs from its previous kind, which in that scenario is known to be 2.